In the sale view model, the local variables that hold dialogs are all called objTextDialog, even where the dialog is not a text dialog at all. The receipt-opening path stores a GenerateReceiptDialog under that name, and the error handlers reuse the same generic name for their TextDialog. Anyone reading these methods has to check the constructor call to learn what the variable really holds. Each variable should be named for the role of its dialog, error or receipt, so the code reads correctly at a glance. Runtime behaviour must not change.

Today three catch blocks build a TextDialog, set its Title from TranslationHelper.GetUIString(MessagesEnum.Error), fill ErrorMessage, and send a CustomDialogMessage<BaseMetroDialog> through MessengerInstance. The method that opens the receipt form sets ViewState to CardStates.DialogForm and then sends a GenerateReceiptDialog built with this view model. Every one of these locals is called objTextDialog. The "obj" prefix adds nothing, and in the receipt method the name is simply wrong, because the object is a GenerateReceiptDialog.

The name was probably copied from the first error handler into the others and into the receipt method. So I'm renaming by role. In the three catch blocks the variable becomes errorDialog, because its only job there is to report a failure. In the receipt method it becomes receiptDialog. I prefer role names to type names such as textDialog. Naming by type would still leave the reader asking why the dialog exists, and in the catch blocks the role is what matters. I'm also not pulling the shared "build an error TextDialog and send it" sequence into a helper. That would be a structural change, and the catch blocks are not identical. One of them assigns exc.Message raw and the other two pass it through GetUIString. Merging them would force a decision about that difference, and that decision doesn't belong in a naming cleanup.

Each rename has to cover every use inside its block. That means the declaration, the Title assignment, and the argument to the CustomDialogMessage constructor, including the one call written with the explicit generic Send<CustomDialogMessage<BaseMetroDialog>>. The names are local, so no other member, binding or file can refer to them, and nothing else in the project needs to change. The comments next to ErrorMessage and ViewState talk about behaviour, not the variable name, so they stay correct as written.

There is no behaviour change, so a test can only confirm that nothing moved. A useful one captures the message sent on the messenger. It checks that the error paths still send a CustomDialogMessage wrapping a TextDialog whose Title is the translated Error string. It also checks that opening the receipt dialog sets ViewState to CardStates.DialogForm before sending a message that wraps a GenerateReceiptDialog.